The team management popup does not build against the current game logic library. It refers to sort, hero type and formation values by names those enums no longer have, such as Power, Descending, Unknown and the Regular_* formations. The same problem is spread across several other UI screens, each with its own stale names. The popup should compile again. It should keep its current behaviour: reserve heroes sorted by battle power, highest first, with no type filter, and each formation drawn with the same slot heights and icons as before.

The popup sets three defaults on GamePlayer.Instance when it is set up. It sorts reserve heroes by TargetPriority.Power, uses PriorityOrder.Descending and sets HeroTypes.Unknown as the type filter. Later it asks the TeamComponent for the formation of a match type. It ignores the answer if that is FormationTypes.Unknown. Otherwise it switches over four Regular_* formations. One switch fills the bMinPosition and bMaxPosition index lists, and the other places the five FormationPositions transforms. None of those member names exist on the enums in VALMEBEX.GameLogic any more, so the file cannot compile. That is the whole problem. The logic itself is fine. Only the identifiers are out of step.

I could add aliases to the enums or a small translation layer, but the logic library is the source of truth. Other screens such as TeamManagePanel, AllHeroesList, FriendInfoPopup and UnitShopList_Hero all need the same kind of fix, some with different stale spellings (Descend, HERO_NONE, ONE3, RED_SIDE, Magical). Pointing every call site at the real names is simpler than keeping a parallel vocabulary. So I'll use TargetPriority.BattlePower, PriorityOrder.Highest, and HeroTypes.None for "no filter". AllHeroesList already treats HeroTypes.None that way and shows the All label for it.

The formation names are the part that needs care, because the old and new names don't line up by spelling. I'll map them by slot layout, reading the position table. Upper slots sit at y 37 and lower ones at y -53. In the old Regular_5_4_1 case, slots 1 and 3 are upper and 0, 2 and 4 are lower, so two up and three down, which is Two_Three. Regular_3_3_3 puts 0, 2 and 4 up, so it becomes Three_Two. Regular_3_4_2 has only slot 2 up and becomes One_Four. Regular_5_2_2_1 has four up and becomes Four_One. The bMaxPosition indices in the first switch agree with those y values in each case. TeamManagePanel needs the same mapping for its boolean arrays, and I'll keep the two files consistent. FriendInfoPopup needs the same reading too. The values inside each case stay exactly as they are.

For the guard in the formation refresh, FormationTypes.None takes the place of Unknown as the "nothing yet" sentinel. When it comes back, curFormation and the icons are left alone, as before. Nearby comments still talk about "Unknown" and the old 3_4_2 and 5_2_2_1 labels. They probably deserve a later pass so they match the new names, but they don't affect the build.

Beyond the files I'm touching, I'd grep the rest of the UI project for other references to the retired names. There are probably more screens that switch on formations or hero types. I should also check that any hero type cycling order in other screens still covers every value of the current HeroTypes, since several names there changed meaning as well as spelling.

For tests, the key check is that each formation still draws the same way. For every FormationTypes value, the number of slots placed at y 37 should equal the number before the underscore in the name (two for Two_Three, four for Four_One). Also, bMaxPosition should hold exactly those indices. A second check should confirm that opening the popup leaves the reserve list sorted by BattlePower, Highest first, with HeroTypes.None. A third should confirm that a None formation from the TeamComponent leaves curFormation unchanged.